The shared time-mode enum in the infrastructure layer has had its values renamed: Live is now Present and Replay is now Past. The PAMS server module still compares against the old names, so it no longer builds. This includes the active-event navigator, which tracks live and past events. Every time-mode check in the module needs to use the new names with the same meaning as before, so that live views keep reference-counting live events and replay views keep recomputing which events and positions were active at the replay time.

In the active-event navigator, every branch depends on _root.TimeMode. When it is created and when it is torn down, it increments or decrements _serverRoot.LiveEventsReferenceCounter, but only in live mode. ServerRoot_EventEntitiesChanged and Instance_ReplayTimeChanged only act in replay mode, and the replay handler calls UpdatePastActiveEvents. Instance_TimeModeChanged moves the reference between LiveEventsReferenceCounter and EventsReferenceCounter when the mode switches. Entity_PropertyChanged returns early in live mode. All of these checks name TimeMode.Live or TimeMode.Replay, and those members no longer exist now that the enum uses Present and Past.

The fix is a direct one-to-one mapping: Live becomes Present and Replay becomes Past. The enum is a two-state switch, so I am not tempted to invert any comparison. Writing "!= Present" in place of "== Past" would also compile, but it would quietly change behaviour if a third mode is ever added, so I keep each equality check as it is. I also leave the reference-counter logic alone. The increment on construction must still pair with the decrement on teardown under the same condition, otherwise a navigator opened in live mode and closed in live mode would leak a reference. The same rename is needed in the dashboard columns, the position-history consumer, the maintenance dashboard and the production panels. Any remaining use of the old names elsewhere in the project will also need a look.

The rename has no behavioural effect. A test should still pin down that a navigator created in Present mode increments LiveEventsReferenceCounter and decrements it on disposal. It should also check that a replay-time change triggers UpdatePastActiveEvents only in Past mode, and that switching modes moves the reference to the matching counter.